The input and impulse lookup methods in the OnStart node copy the index into a throwaway local before checking it and decrementing it. The indirection makes the code harder to read. I want both lookups to read plainly while still behaving exactly as they do now.

Both lookup methods in OnStart first return the internal result when that applies. Otherwise they copy index into a local num, compare num to zero and return OnlyHost or Trigger. If it is not zero they assign num - 1 back to index and return null. The local adds nothing. It is read once for the comparison and once for the decrement, and nothing changes index between those reads. So I can test index directly and decrement it in place. The value written back and the value returned stay the same.

The parameter is probably passed by reference, because callers seem to rely on the decremented count to step through the base and derived slots. That means the write to index has to stay. Only its form changes, not whether it happens. A simple check is that index 0 still gives OnlyHost or Trigger, and that index 1 gives null and leaves index at 0. The same pattern probably shows up in other generated nodes, which I may tidy the same way.